Two invoice tests in this test class each spell out the same six or seven steps to set up a saved sales invoice before exercising something else. One test edits the invoice's VAT or a combo field, and the other converts it between transaction types. Both open a sales invoice form for a customer, add two of an item, save, close, rebuild the account totals, then read back the last invoice. The duplication hides what each test is actually about and means any change to the setup has to be made twice. The setup should be written once and shared, with no change to test behaviour.

Both tests do the same setup today. They open an invoice form with type 1 for the customer and document series 7010001, add the item with a quantity of 2, save and close the form, and call MyDb.CheckAccounts(false) so account totals are rebuilt from the lines. Then each opens a DbContext and calls LastInvoice for the customer. The first test keeps the whole invoice, because it needs JID and InvID to reopen the form in Update state. The second test keeps only the JID. The only difference is what each test pulls out of the result, so the shared part is a setup step that returns the loaded invoice.

I'll add a private helper on the class next to the other helpers, such as Totals, Qty and LastInvoice. It takes the item and the customer and returns the invoice entity. That lets the first caller read JID and InvID, and the second caller read just .JID. I'm keeping the series and quantity fixed rather than making them parameters, because both callers use identical values, and a wider signature would be speculative. The DbContext stays scoped inside the helper and is disposed before return. LastInvoice already eager-loads items and journal.saccounts, so callers that reach into those navigations after disposal probably still work the same way. It is an instance method because Invoice, Line and Save probably are too.

In the first test, the local form is now declared at the reopen instead of being reassigned. Later uses of form are unchanged. Nothing else needs to change, since the order of side effects is identical: save, close, CheckAccounts, then read. No new tests are needed. The existing parameterised cases for VAT and field changes, and for type conversions, should pass exactly as before. That is the check that this is a pure refactor.